Command ordinals are looked up in several different places across the request and response classes. Some constructors read them from the shared constant class. Others cast members of a command-code enum. A few defaults, such as the SRK parent handle, also come from loose constants. Because of this, the same ordinal has more than one definition, and these can drift apart without anyone noticing. I want every request and response constructor to take its ordinal, and related defaults such as reserved key handles, from one typed enumeration. The bytes each command sends must stay exactly as they are today.

Today every request class in this file sets `_ordinal` from `TpmOrdinals.Constant` in its parameterless constructor, and all but CMK_ConvertMigration also do so in the one taking a `TPM_HEADER`. The classes are IncrementCounter, CreateCounter, Delegate_UpdateVerification, Delegate_ReadTable and CMK_ConvertMigration. `TPM_CMK_ConvertMigrationReq` also defaults `_parentHandle` to `Constant.TPM_KH_SRK`. Other request and response classes do this differently. Some cast members of `TpmOrdinals.DataType.TPM_COMMAND_CODE._TPM_COMMAND_CODE` to uint, some use `TPM_COMMAND_CODE` directly, and some use the constant class. The ordinal is the identifier the request is built and authorized under, so having several parallel definitions of it is the real problem. If one copy is wrong, or changes, some commands silently go out under a different value than others.

I'm standardizing on `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD`, cast to uint at each assignment. I could instead have made the constant class canonical, since this file already leans on it. But plain constants give no grouping or type. The enum route already has precedent in the files that cast `TPM_COMMAND_CODE`, so moving everything onto one enum keeps the pattern those files use and just picks a single source. The explicit `(uint)` cast is required because `_ordinal` is a uint field.

The same reasoning covers the non-ordinal defaults. The SRK parent handle in this file will come from `DataType.TPM_RESERVED_KEY_HANDLES._TPM_RESERVED_KEY_HANDLES.TPM_KH_SRK`. Elsewhere, the capability area and the resource-type defaults move to their matching typed enums in the same way. Keeping those on loose constants while the ordinals move would leave the constant class half-used, and the inconsistency would persist.

The main constraint is that nothing numeric changes. Each enum member I switch to must hold exactly the value the old constant or old enum member held, and the underlying type must cast cleanly to uint. I still need to check the enum definitions against the constants for every ordinal I touch, including Delegate_UpdateVerification and CMK_ConvertMigration. The in-code comments stay accurate, because the ordinal is still assigned after `base(header)` runs and so still overrides whatever the header carried. The other field defaults don't move: `_countID`, `_encAuth`, the 4-byte `_label`, `_restrictTicket`, `_sigTicket` and `_migratedKey` keep their initializations.

This has to be applied across the rest of the ordinals: the NV_ReadValueAuth, GetCapability, FlushSpecific, FieldUpgrade, LoadKey and NV_DefineSpace requests, and responses such as SetTempDeactivated, ChangeAuth and Delegate_ReadTable. The Delegate_ReadTable response's `using TpmOrdinals.DataAttribute;` should come out if nothing else in that file needs it, which still needs a look. Whether the old entries in `Constant` and `TPM_COMMAND_CODE` can be deleted depends on other callers. I'd search for remaining uses before removing anything, and probably leave them in place for now.

A test should construct each affected request and response through both constructors. It should then assert that the resulting ordinal equals the expected specification value, compared as a literal rather than by referencing either enum, so the test would catch a mis-valued enum member. It should also check that `TPM_CMK_ConvertMigrationReq` still defaults its parent handle to the SRK handle. Likewise, it should check that `TPM_FlushSpecificReq` defaults to the key resource type and `TPM_GetCapabilityReq` to the version capability. Where serialization is available, comparing the emitted bytes of a default request before and after the switch would confirm the wire format is unchanged.